Tidy up the UGC item notification handling in BoUGCItem. It wraps `notify._id` in `(int)` casts when it looks up and stores card and global-skill fragment entries, even though the same value already goes straight into the constructors. Those casts should go so the code reads cleanly, with the same behaviour.

When a notification arrives, BoUGCItem switches on its type. Case 0 is cards and case 1 is global skills. For each, it looks up `mUGCItemCardDict` or `mUGCItemGlobalSkillDict` by `(int)notify._id`. If an entry exists, it sets its `mFragmentNum` to `(int)notify._quility`. Otherwise it creates a new `UGCItemCard` or `UGCItemGlobalSkill` from `notify._id`, with no cast there. That uncast use suggests `_id` is probably already `int`, or at least implicitly convertible to it, so the casts on the dictionary key do nothing. The same kind of cast cleanup is happening in other files, for example on `_item_id` and `heroId`. I am removing only the casts on the id and leaving `(int)notify._quility` alone, because I have not confirmed that type.

The risk lies in the declared type of `_id`. If it were `long` or `uint`, dropping the cast would either fail to compile or change how the key converts. So I still need to check the field's declaration, and a clean build is the main check. At runtime nothing should change. A quick test should confirm that a card or global-skill notification for a new id creates an entry with fragment count `_quility`, and that a repeat notification for the same id updates the existing entry instead of adding a second one.